In the online drag race screen, choosing rookie, amateur or pro, or entering the online mode, never picks an opponent for that difficulty. The opponent can be stale or missing when the race starts. Each difficulty choice, and opening the screen, should set up a quick-race opponent for the player's car level and the chosen difficulty.

Right now the online entry path sets gametype to GameType.Drag and racetype to RACETYPE.ONLINE, then calls resetInfo(). The rookieButtonOnline, amateurButtonOnline and proButtonOnline branches set difficulttype and the desc text, but none of them picks an opponent. I will call getQuickRaceOpp at each of those points. The online entry passes MyCarsManager.getMyCar().level and (int)difficulttype-1. The buttons pass mylevel and a fixed index: 0 for rookie, 1 for amateur, 2 for pro.

The -1 on entry assumes the enum places rookie right after a zero value, so rookie maps to 0. That needs a check against the DifficultType declaration. It also matters if difficulttype is still at its default when the screen opens, because that could give -1. I also need to confirm that mylevel matches the current car's level at click time. A test should assert that each button and the initial entry produce an opponent for the matching difficulty index.